In the code generator's cursor-opening step, the local variable that holds the index a table is scanned with is named `index1`. That name suggests there is a second index and says nothing about its role. It should get a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

Right now the loop body takes `entry.Pivot`. If a pivot exists, it uses the pivot's `Index` and sets `reverse` when the direction is `CursorDirection.Reverse`. Otherwise it falls back to `entry.Table.Table.PrimaryKey` with a forward scan. It then builds a `CursorOpen` from the table, that index and the flag, stores it in `entry.Cursor`, and emits it. The only problem is the name `index1`. It hints at an `index2` that doesn't exist and hides the fact that this is the index the query's cursor walks. I'm renaming it to `queryindex`, all lowercase to match `cursoropen` next to it.

The variable's scope ends in this block, so the rename touches only the declaration, both assignments and the `CursorOpen` argument. Nothing else in the project should need changing. The existing comment about primary-key order stays as it is. Since the emitted `CursorOpen` should be identical, the current generator tests ought to pass unchanged, and no new test is needed.